The range download that fans out over dates misbehaves in three ways. A failed range search is silently ignored, and the result always reports success. The "only cancelled items" option is not honoured consistently: direct results are always limited to cancelled documents, while results from the weekly fallback are never filtered. If opening a browser page fails, the other date tasks can hang. The method should report failures with their messages, apply the cancelled filter the same way on both paths, and never stall.

Right now each date task takes the one-slot `semaphore` and then calls `browserContext.NewPageAsync()` outside the try block that follows. The semaphore is probably released in that try's cleanup. If page creation throws, the slot is never returned, and every other task waits on it forever, so `Task.WaitAll` never returns. I'll wrap the page creation in its own try/catch that releases the semaphore and rethrows. That keeps the existing try/finally for the page unchanged, instead of restructuring the whole block.

The filtering is inconsistent. The direct-result loop hard-codes `m.Status == TipoCancelacion.Cancelado`, which ignores `onlyCancelledItems`. The weekly fallback adds everything from `weeklyResult.Metadata`. Both loops should use the same predicate, `!onlyCancelledItems || status is Cancelado`, so the flag means the same thing on both paths. I should still check that callers which relied on the old always-cancelled behaviour pass the flag as true.

For errors, the branch that leads into the weekly search has no alternative, so a failed search contributes nothing and the method still returns `IsOk = true`. I'll collect `resp.Error` in a `ConcurrentBag<string>`, since tasks run concurrently. `IsOk` will then come from whether that bag is empty, and `Error` will be the messages joined with "; ". `Cantidad` stays the count of collected documents, and the partial `Metadata` is still returned, so callers keep whatever succeeded. The comment above the return has to be updated too.

Tests should pin down three things. A failed range search gives `IsOk` false and its message in `Error`. The flag filters, or doesn't filter, both the direct results and the weekly results. A throwing `NewPageAsync` lets the other tasks finish instead of deadlocking.